The score board fails on a first run. Opening it or saving a score throws when the scores file, or the folder it lives in, does not exist yet, so the first score can never be saved without creating the file by hand. Player names containing '_' or '?' also corrupt the stored scores on the next read. Both cases should work cleanly.

Right now both writeString and readString open `path` with a plain StreamReader. A missing file, or a missing parent folder, throws before anything is read or written, so a fresh install can neither show the board nor record the first score. My plan is to create the folder with Directory.CreateDirectory on Path.GetDirectoryName(path) and then open the file through a FileStream with FileMode.OpenOrCreate. That gives an empty string on the first read, which getScoresList should probably turn into an empty list. I'd rather do that than guard with File.Exists and branch, because one code path then covers both the "new" and the "existing" case. It also means the later save in writeString has a file to write to. Both methods need the same treatment, since either one can be the first to touch the file.

The other problem is the storage format. It joins records with '?' and fields with '_', so a pseudonym containing either character splits wrongly on parse. Escaping would mean changing the format and the parser. The simpler choice is to replace both characters with spaces in the name before building the Score. The checksum is computed from the time string only, so it is not affected.

The test should start in an empty temp directory, open the board and expect empty names, then save "Jan_Kowalski?" and expect "Jan Kowalski " back, with no logged errors.